The game now has a casino with a slot machine and a gacha, but the player's save keeps none of their state. It does not remember whether the player has been to the casino or which slot grades and bet rates they have opened. It does not track how many beginner-slot games they have played today, or how many extra games a watched movie has added. It has no cooldown for the gacha's movie reward and no price for a gacha pull. All of this should be kept per player and survive restarts, and the beginner slot's daily allowance should start fresh each day.

The save class already persists progress such as released and extended works, and it has one movie-reward cooldown. `LastSpecialReward` stores a sortable timestamp string, `CanSpecialReward` compares it with now, and `ProvideSpecialReward` stamps the time and then calls the callback. Every persisted field is listed twice: once in the reset block, which sets it to an empty or default value, and once in the copy from the loaded data. Any new state has to be added in both places, or it will either start as garbage or be lost on load.

The casino code needs a few things from the save. It needs a flag for a first visit to the casino, so the release messages play once. It needs two lists, one of released `Slot.Grade` values and one of released `Slot.Rate` values. It needs the beginner grade's daily count. The gacha needs its own movie-reward timestamp, separate from the special reward, plus a way to pay for a pull. For the cooldown I follow the existing pattern exactly. `CanMovieReward` checks that at least one hour has passed since `LastMovieReward.ToDate()`, and `ProvideMovieReward` stamps the time before it calls the callback. I still need to check that `ToDate` on an empty string gives an early enough date, so that a fresh save can claim the reward at once. It probably does, since the special reward already relies on that behaviour. A pull costs `GachaCreditPrice` (3) through `TryUseDia`, or else one gacha ticket through `Items.GetRow(ItemID.GachaTicket).Use(1)`. It returns false when the player has too little.

For the daily count I keep a day string (yyyyMMdd) beside two counters: games played and games added by movies. I don't use a timer or a midnight reset. The caller passes today's string in. The read methods compare that string with the stored day and never change state. `SlotTodayRemainingRotateCount` returns the full `SlotDayRotateCount` (100) when the stored day differs. Otherwise it returns 100 plus the added games minus the games played. `IsSlotLimitOverToday` is true only on the same day and only when the added games have reached `SlotMaxAddRotateCount` (300). That is three movies at `SlotMovieRotateCount` (100) each. The write methods `SlotRotated` and `AddSlotRotateCount` first roll the day over, clearing both counters when the day has changed, and then increment. So a session that runs past midnight resets itself on its next play. Passing the day in also keeps the logic testable without touching the system clock.

There are edge cases to keep in mind. The remaining count could go negative if something calls `SlotRotated` without checking first. The start checks in the slot state should refuse play at zero, and I'll make sure they do. The save version stays at 1. For older saves I need to check whether the deserializer fills missing list fields with empty lists or with null. If it gives null, the copy from the loaded data would carry that null into the release lists.

Other code has to use these methods. The slot machine calls `SlotRotated` on each beginner game, the casino's start check reads the remaining count, and the finish panel's movie calls `AddSlotRotateCount`. The casino writes `IsSlotEntred` and appends to the release lists.

Tests should cover several cases. After one beginner game, the remaining count for today is `SlotDayRotateCount - 1`. Setting the stored day to today with the played count at the daily limit blocks a start. A different day reports the full allowance again. Movie additions stop being allowed after 300. A pull takes either 3 credit or one ticket and fails when there isn't enough.